When a timed gun expires, the game switches to another gun and the inventory drops the expired card. After that, the player can pick a different gun from the inventory: the choice is saved and the inventory closes. The gun panel's picture, though, stays on the previously equipped gun and does not change to the gun just chosen. The panel should show the icon of whatever gun is current, within a frame of the choice. Otherwise players see a weapon they are not using. The existing gun-panel test should also guarantee this.

The gun test signs in with three guns. One is a timed gun with id 10, which is also current. The test forces its expiry on the server by setting `expireTime` to `now`, then runs until `Profile.currentGunID` falls back to 1 and the inventory shows two cards. Next it clicks card 4 and checks the background sprites: card 4 gets "FB_ui_weaponcard_01_1" and card 1 "FB_ui_weaponcard_00". It then presses card 4's choose button and asserts only two things: `Profile.currentGunID` is 4, and the inventory is no longer active. Nothing checks the panel's icon, which is how the stale picture goes unnoticed. The panel probably sets its texture once, or only in reaction to some other event, rather than when the chosen gun changes. I need to trace where `panel.icon` is assigned in the gun panel code and make it follow the current gun.

For the test, I record `panel.icon.mainTexture` right before pressing choose. At that point the Power Gun, id 1, is current. After the press I step `FrameLoop` once and assert with `Assert.NotSame` that the texture is a different object. I allow a single frame rather than requiring an instant change, because panels of this kind usually refresh in an update tick. One step keeps the assertion honest about "within a frame" without racing the loop. Comparing by reference is enough here, since each gun should resolve to its own texture. Guns 1 and 4 would only share a texture object if they used the same art, so I should check that this holds.

I also change the timed gun's lifetime from `now + 60` to `now + 30`, and the comment to say "half minute". The test forces expiry directly on the server, so the exact figure is not what triggers the switch. Any countdown the panel or card shows for the timed gun still starts from the new value. I need to confirm that no earlier assertion in the test depends on the 60 figure.

While in the file, I turn the small helpers `L`, `Cards` and `Card` into expression-bodied members. Their behaviour stays the same: `Card` still uses `Single` on `gunUpgradeData.data.gunid`, so a duplicate or missing card still fails loudly.